When widget decorations are updated twice in quick succession, decorations from the earlier update can still show up. A view load that was started by the older update finishes after the newer update has already cleared everything, and it gets added anyway. Each update should leave only its own set of decorations on the widget. Stale loads from an earlier update should be thrown away and disposed, so that views neither pile up nor leak.

Today the update method calls RemoveDecorations and then loops through the incoming decorations. It awaits AddDecorationAsync for each one and stops only if IsControllerDead becomes true. AddDecorationAsync awaits _decorationsViewFactory.CreateDecorationsViewAsync and disposes the result if the load was cancelled or the controller died. Nothing notices that a newer update began while the await was pending. So a slow load from update A can complete after update B has removed everything, and the stale view gets attached. A's loop then keeps adding its remaining decorations alongside B's.

Cancelling A's loads with a per-update token would mean plumbing new tokens through the factory next to StopToken. A simpler fix is an incrementing update counter. Each update bumps it and keeps its own value. AddDecorationAsync captures the counter before awaiting the factory and disposes the result if the counter has moved on, just as it already does for a dead controller. The loop gets the same check after each add, so an outdated update stops iterating. I also need to check how the timer and _decorationsViewWithTimer are set after the loop, probably through the same path. A test should start two updates with the first load held open. It should then assert that only the second set is attached and that the stale view gets disposed.